Loading a save does not fully restore the player. The crit countdown comes back wrong. After a load, the equipped weapon is a separate copy rather than the item in the first inventory slot, so changes to one do not reach the other. Save and load should round-trip both, and the room-job load test should check them.

FileManager copies hp, infection, adrenaline and can_random_crit into player_save_data. It does not copy crit_countdown, so that value is lost when saving. The equipped weapon has a second problem. JSONDataService calls JsonConvert with default settings, which serialize Inventory.equipped and the matching Inventory.player slot as two separate objects, so on load they become two distinct instances. I am turning on PreserveReferencesHandling.Objects for both serializing and deserializing. Shared references then survive without any custom equip-index bookkeeping in the save format. The save data class probably needs a crit_countdown field, and the load path needs a look to confirm it assigns the value back to the player.

The existing load test already sets hp to 123 before saving and to 10 afterwards. I am doing the same with crit_countdown, 3 before the save and 30 after. The test then asserts the value is 3 after loading. It also asserts that Inventory.player[0] and Inventory.equipped are the same object, not merely equal.